The recipe data helper carries needless throwaway locals. Several query methods assign the pending SQLite task to a variable with an unhelpful name, such as `teste` or `back`, and then await or wait on it on the very next line. The table drop does the same. This clutters code that should read as a single query expression, and it makes the helpers look inconsistent. I want these methods tidied so each one reads as one statement, with no change to what they return, how they filter or sort, or when they block.

Today `ListaReceitaByNome`, `ListaReceitaByTipo`, `ListaFavoritos` and `ReceitaById` each build an async query on `_database.Table<Receita>()` and keep the resulting task in a local. The locals are named `teste` or `back`. Each method then returns `await` of that local. The drop method stores the task from `DropTableAsync<Receita>()` in `drop` and calls `Wait()` on it. None of these locals is used for anything else, so they add nothing. The `teste` name in particular reads like leftover debugging.

I'm inlining each expression: `return await` goes straight onto the query chain, and `.Wait()` goes straight onto `DropTableAsync<Receita>()`. Another option would be to return the task without `async`/`await`. I'm keeping `await` so the method signatures and the exception behaviour stay the same. Making the drop method async is a separate decision too, because callers probably depend on it blocking. The `Where` and `OrderBy` clauses and the `FirstOrDefaultAsync` call stay exactly as they are. The comments also stay, including the one noting that the drop removes favourite flags and the one noting that the `OrderBy` on `Nome` is redundant in `ListaReceitaByNome`.

Nothing outside these methods needs to change, because no public signature moves. No new test is strictly needed. If tests exist, they should still show the same results as before. Name and type lookups come back sorted by `Nome`. Favourites include only rows with `Favorito` true. `ReceitaById` returns null for a missing id. The drop clears the table before the method returns.